The icon picker popup still passes Realm-backed RIcon objects around and depends on the Realms package. The rest of the UI now works with MelvatraIcon, which is backed by the local SQLite icon library. The picker should send the same icon type on its "iconSelected" messages, so that listeners receive something they can use and Realm can be dropped.

Today the popup's IconTapped casts the tapped item to RIcon and sends it under the "iconSelected" message. ClearIconClicked and the "MOREICONS" handler send a null RIcon through MessagingCenter.Send<string, RIcon>. The list now probably holds MelvatraIcon items, so the cast gives null. Listeners would then read every tap as a cleared icon, which the existing comment warns about. MessagingCenter also matches subscriptions on the type arguments, so anyone subscribed with MelvatraIcon would never receive RIcon messages at all.

The fix is to switch all three sends and the cast to MelvatraIcon and to drop the Realms using. I keep the message names and the null-means-cleared convention unchanged, so subscribers only need their type argument updated. Every subscriber to "iconSelected", including those subscribed to "MOREICONS", still needs a look to confirm it subscribes with Subscribe<string, MelvatraIcon>. Otherwise it silently stops receiving messages. A test should check that tapping a MelvatraIcon delivers that same instance, and that clear and "more icons" deliver null under their own message names.